The three-match puzzle page in the activity window cannot be played by touch or mouse. Dragging a finger across gems on the board does nothing. The page, hosted inside the activity window, never reads the pointer. The activity test only passes because it fills the selection and sends the link request itself, so it hides the bug. The board should respond to a real drag over matching gems while the page is open. The test, and the headless console, should be able to drive it through real input.

Today the test proves only that the server round trip works. It finds three gems of one colour stacked in a column. It then pushes their positions into SelectedStatusArrary, sets isPlayingEffect, and calls Send_C1761_Puzzle_Link directly. Nothing polls the pointer, because ThreeMatchGemMgr.InputListener is never hooked up. Input probably also never reaches the sub-window. ActivitySubWindow opens and closes without telling WindowManager, so it is not among the windows that take touches.

The fix is to register InputListener on WindowManager.Instance.onUpdate in ThreeMatchWindow when the page opens, and remove it in OnPreClose. That way the board reads the touch only while the page is shown. ActivitySubWindow should call OnWindowOpen and OnWindowClose. It should also set sortWindow, recordOpen and recordClose to false so that registering does not re-sort the page out of its host's depth or record it as a separate window in history. I could instead call the manager from the window's own Update. Tying the listener to open and close is cleaner, and it avoids a stale listener after close. I still need to check how OnWindowOpen treats those flags.

The test should use the real path. For each of the three gems it sets Input.mousePosition from mgr.uiCamera.WorldToScreenPoint of mgr.GetObject's transform, holds Mouse0, and runs one frame. Then it releases. The existing asserts then pin the behaviour: the effect finishes, the column refills to five, times drops by one, the Lbl_Time text updates, and the score changes for non-white colours. A release with no frame in between is the edge case. The listener must see the release on the next frame, which RunUntil provides. For manual checks, the console program gains a drag command that takes X,Y pixel points and moves across them one frame at a time.